Spawning any of the mod's five units should give it its right-hand weapon, held in the right wrist, and its extra move objects as direct children. This is not reliably true today. It needs a check over every unit, so a unit that spawns unarmed or without its moves gets caught.

The existing start tests check things like each unit getting its own changed copies of pooled items such as "圣の剑". Nothing yet checks the spawned result of every blueprint in Game.Mod.Units. The mod probably sets RightWeapon and objectsToSpawnAsChildren on each blueprint, but that alone does not prove the game wires them up on spawn. That wiring probably needs fixing in the unit setup code, which still needs a look. Checking per unit by hand would miss new units, so I loop over every blueprint instead of naming them one by one.

For each unit, the test should pin down two things. First, HoldingHandler.rightObject must carry the blueprint weapon's name. Second, its parent must be the rig's m_wristRight. I compare these as a tuple so a failure shows both values. For moves, I compare the ordered names from objectsToSpawnAsChildren against the unit's direct children with those names. That catches missing moves, duplicates and moves attached somewhere deeper. An empty move list should still pass.